Icons and thumbnails made from a JPEG that has no density unit, which Mono and many tools write, read back with resolution 0. They should come out like those from any other image: the picture scaled into the requested size on a white background.

Both image-scaling routines in the controls create a new bitmap of the target size. Each then copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution before drawing on a white background. A JPEG saved without a density unit reads back with resolution 0. Passing 0 to SetResolution probably throws or produces a bitmap that draws wrongly, so the icon and thumbnail paths break on such files. I am not forcing a default DPI. Instead I copy the resolution only when both values are above zero, and otherwise leave the new bitmap with its own. That keeps the current behaviour for every image that carries a real resolution. The same guard is needed in both places, the ExplorerIcon path and the Thumbnail path, because they repeat the pattern.

The test saves a tall 20×40 blue bitmap as a JPEG. That yields the zero-resolution case on runtimes that write no density unit, and the tall shape leaves margins at the sides. It then runs both ExplorerIcon.FromImage and Thumbnail.GetThumbnail at 90×90. For each, it checks that the pixel at (5, 45), in the left margin, is white. That pins down that the call succeeds and that the image is fitted onto the white background.